Several recent card-pool rules have no regression coverage, and they are easy to break without anyone noticing. Unlock gates for the advanced cards (Crimson Glaive, Silver Storm, The Unwavering One, The Sisters, Forge and Thunder, Blood Pact) should depend on which base cards a player owns. Two copies of Polluted Heart should not double up the aura. Sarmiento & Centella's Destreza stacks should cap, drop when the owner is hit, and fade over time. Ending a point should clear Ruego's riposte, Destreza stacks and Martyrdom marks. I want tests that fix each of these in place.

These behaviours probably already exist in the card components: BtSarmiento with its Stacks, BtRuego with Armed, BtMarks with Count, and a CardGate.Allowed check that takes a player and a card title. Nothing in this test class covers them, though. The existing tests here go through Game.Point, Place, Game.Hits, Game.Fire, Block and EngineLoop.Run to drive short simulated exchanges, so I can write the new tests entirely with those helpers and Host.Give / Host.PointEnd. I add no new production code. If any assertion fails, that shows a real gap in the implementation, which I then need to look into. The tests should not be bent to fit it.

For the gates, I start from an empty hand and assert that every gated title is refused. After giving Ruego al Alba and Veredicto, Crimson Glaive should open while Blood Pact and Forge and Thunder stay closed. That partial step is the useful part, because it proves the gate is per-card rather than "owns anything". Once Marks of Martyrdom, Living Briar, Sarmiento & Centella and Altarpiece of Favours are also given, all six titles should be allowed. I still need to check which exact base combination each card requires against the gate table. The intermediate assertions only hold if Blood Pact and Forge and Thunder really do depend on something from the second batch.

For Polluted Heart, two copies plus an opponent placed at -5 should give exactly two ticks of 9.5 over 0.9 seconds. One grown aura is the expected result, not two stacked ones. If the copies stacked, I would expect extra hits in the list, which the test would catch. For Destreza, I fire eight times with mostly 0.5-second gaps and a 1.5-second gap every third step. I expect 7 stacks, so the timing has to sit inside whatever decay window the component uses. That is the edge most likely to make the test fragile, so I'll confirm the fade duration before trusting that number. A hit from P2 should then take it to 5, and a 5-second wait should reach 0.

The point-end test builds the state deliberately. P2 fires and P1 fires to earn a stack and a mark. P2 then fires again and P1 blocks, which arms Ruego. Before the reset I assert that Armed is true, Stacks is 1 and Count is 1, so the clearing assertions after Host.PointEnd prove something rather than passing trivially.